The trade aggregator needs to tell whether two tick times fall in the same millisecond (for futures) or the same second (for stocks). The futures-expiry parsing needs a way to find the n-th weekday of a month, such as the third Thursday. The shared DateTime helpers offer neither, so callers cannot express these checks. The helpers belong in the common utilities so that every caller gets the same behavior.

Today the DateTime extension class has GetStartOfWeek and GetWeekOfYear, but nothing that compares times at a coarser precision and nothing that picks a weekday occurrence within a month. BigTradeAggregator's AreTimesEqual calls CompareByMilliseconds and CompareBySeconds, and the instrument code calls GetDayInMonth(DayOfWeek.Thursday, 3) for futures expiring after 1 June 2018, so all three must live here. For the comparisons I use integer division of Ticks by TimeSpan.TicksPerMillisecond or TicksPerSecond. That is bucketing, not a difference below a threshold. Two times 0.2 ms apart that straddle a millisecond boundary are treated as different, and that matches the "same millisecond" meaning. The check ignores Kind, the same as plain Ticks comparison.

For GetDayInMonth I build the first of the month, keeping the input's Kind, and offset it by the days to the wanted weekday plus (number − 1) weeks. The +7 % 7 keeps the offset non-negative, the same way GetStartOfWeek does. A number that is too large spills into the next month without an error. Tests should pin down the third Thursday when the month starts on a Thursday and when it starts on a Friday, the Kind of the result, and the seconds-boundary cases.